The login screen decides whether to prepare the SytaRen accessory's font by comparing the saved "SelectedExternalAccessory" preference against a bare number 3. That magic number is easy to get wrong and hides which accessory is meant, so the check should name the accessory type explicitly.

In the login activity, the code reads the "SelectedExternalAccessory" integer through PreferenceUtils.GetInt and, if it equals 3, extracts the RobotoMono font for the SytaRen device. The literal 3 only implicitly means SytaRen, and if the accessory ordering ever changes this branch silently stops matching. The MelveDex.Engine.Factory namespace probably already defines an ExternalAccessoryType enum with a SytaRen member, so I want to compare against that value cast to int rather than introduce a local constant that could drift from the enum.

Before relying on it, I still need to confirm that ExternalAccessoryType.SytaRen's underlying value really is 3 and that the preference is written as the enum's integer value elsewhere; otherwise behaviour changes. Only a using directive and the comparison change, so the font extraction path stays the same. A test should pin that a stored value matching SytaRen triggers font extraction and other values do not.